This gimmick's skill no longer builds. Its call that picks two random normal pieces passes a "whole board" search-range value that the piece-picking code no longer accepts. It should compile again and still pick from the entire board, so the skill behaves as before.

When the skill fires, it plays a sound and asks PieceManager.GetRandomPiece for two pieces in the normal state, with the third argument set to true. The fourth argument is Piece.PieceSearchRange.ALL_BOARD. Sibling gimmicks are being moved to a plain number there: several pass Grid.Height, and another passes a literal 6 where it used to pass a power-type enum. So the parameter is probably an integer search range now, and the enum no longer resolves. Rather than bring the enum back for this one caller, I'll follow the other gimmicks and pass Grid.Height. I believe that covers every row, which matches the old whole-board meaning, though I still want to confirm how GetRandomPiece reads that number. I also need to check that Grid.Height is the right member here, because another call site uses a lowercase Grid.height.

The SerializeData import looks unused after this, so I'll drop it. I should confirm nothing else in the file still needs it. The loop afterwards still null-checks every entry, so a list with fewer pieces or null entries behaves as it did. A test should check three things: the skill can pick pieces from any row, including the edge rows; it picks no more than two; and the third argument is still true.